A quick, short flick that spins the ring one way is wrongly taken as a tap: it drops a ball and stops the ring. A flick the other way spins it correctly. A short flick should turn the ring in either direction and drop nothing. Separately, the rival's attack shot should follow its curved path with a cubic ease-in over its 1.5 s flight, and that timing needs pinning down.

In AppStateGame a touch-up counts as a drop when three things hold: it comes within 0.25 s of the touch-down, the finger moved at most Screen.height / 16 pixels (71 on a 1136-high screen), and rotateInertia <= 0.1. The inertia check is signed, though. A flick that builds negative inertia always passes it. So a short, fast drag under 71 px that way drops a ball, and because inertia is zeroed on a drop, the spin dies too. The fix is to compare Mathf.Abs(rotateInertia) against 0.1. Changing the sign convention of the inertia would touch every rotation path, so I won't do that. I'll also update the comment so it says inertia of either direction counts.

The test should run the flick both ways on an 8-ball ring. The drag is four frames along an arc 100 px from the centre at 0.2 rad per frame, about 60 px in all, so the distance limit alone would let it through. The test checks that the magnitude of the inertia is at least 3 and that all 8 balls remain after 10 frames. For the rival's shot, I still need to look at how AttackChoco steps along m_MovePosition and make sure it eases in cubically. After 45 frames, half the flight, it should sit within 5 units of Common.Bezier at 0.125.